When the Focas DCI strategy fails to return a CNC program, a program number, a parameter file or parameters, or cannot set a path, the message is written to the Dataservice equipment log. Someone tracing a DCI request looks in the DCI log and finds nothing, because the failure landed in an unrelated log. Other controller strategies have the same problem with their own wrong logs. All DCI request-handling messages from the Focas strategy should go to the DCI equipment log, with the message text unchanged. The strategy should also state clearly which protocol version each DCI message type it uses comes from.

The Focas strategy handles several DCI requests: the CNC program, the CNC program number, the parameter file and parameters. Each handler logs through DXLogger.Equipment when something goes wrong, and every one of those calls passes LogHelper.EquipmentAppenderType.Dataservice. That covers the catch blocks for a failed path set, the outer handlers ("Error returning CNC program", "Error returning CNC program number", "Error returning parameter file", "Error returning parameters"), and the per-parameter read failure that falls back to Constants.UNKNOWN_VALUE. These are all DCI request failures, so they belong with the DCI equipment log, not the data service log. The sibling strategies show the same slip with other appenders: the Siemens OPC UA one uses SIEMENSOPCUA, the Mazak one uses MQTT, and the Heidenhain one uses DCIConn. It looks like each was copied from a different starting point, and none of them lands in the log a DCI investigator would open.

The fix for logging is to pass EquipmentAppenderType.DCI at each of those call sites. I am changing only the appender argument. The format strings, the shtPath arguments, m_sParentName and m_sParentGuid stay exactly as they are, so the messages read the same, just in a different log. I considered adding a small helper that wraps DXLogger.Equipment with the appender built in. But the calls differ in shape: some take a formatted string and some take plain concatenation. A helper per strategy would add indirection for a one-argument change that the other strategies need too. Keeping the calls inline matches how the rest of the code logs.

The control flow around these log calls must not move. In the parameters handler, a connection error while setting the path is logged and then rethrown, so the outer handler turns it into a connection error response. A failed single-parameter read logs, sets UNKNOWN_VALUE, and lets a connection error abort the whole request. The program handlers swallow the path-set failure and skip the path through bPathSet. I am only touching the enum value inside those catch blocks, so the rethrow and skip behaviour stays the same.

The second part is the imports. The file brings in all of Elleza.DCI.Protocol.Versions.v1_0_0_0.Message and Elleza.DCI.Protocol.Versions.v1_1_0_0.Message, and already aliases v1_3. The only v1_1 types the Focas strategy probably uses are AssociatedId, VariableRequest and IDCIMessageProperties. Importing the whole v1_1 namespace next to v1_0 risks ambiguous names wherever both versions define a type with the same name, and it hides which version a type really comes from. Replacing the namespace import with three type aliases keeps those names resolving to v1_1 exactly and stops anything else in v1_1 from leaking in. The other strategies get the same treatment with their own alias sets, such as Result, VariableResponse, KeyEventListRequest, PlaybackBuffered and PlaybackStopRequest, wherever they use them.

The risk with narrowing the imports is a v1_1 type I have missed. The compiler will catch that, but a name that exists in both v1_0 and v1_1 could quietly resolve to v1_0 instead of failing. So I still need to check each unqualified message type in the file against the namespace it should come from, and not only rely on a clean build.

For tests, I want to drive each handler into its failure path and assert that the message is written with the DCI appender and the same text as before. That means a path that cannot be set, a parameter read that throws, and an outer exception. I also want to assert the existing behaviour still holds: a connection error during the path set in the parameters handler still produces a connection error response, and an ordinary parameter failure still yields UNKNOWN_VALUE for that parameter only.